The presentation layer now uses many new string resources: retail POS drawer and totals labels, loyalty contact screens, validation and login messages, progress text, suspend and void prompts, and SQL and UI error messages. However, the string ID class still ends at the older support entries, so code that refers to these strings through the resource class cannot resolve them. Every one of these strings needs its own integer ID in that class. This lets the build succeed and lets screens and error handling show localized text instead of failing on missing symbols.

Right now the nested String class under Presentation exposes integer constants for the string resources it already knows about. The last one I see is status_bar_notification_info_overflow at 0x7f0b001c. The class ends with a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Code that asks for Resource.String.RetailPosDrawerBasketVoid, Resource.String.exc_sqlstatuscode_query_error, Resource.String.wrongUsernameOrPassword and similar names has nothing to bind to. The cause is simple: the string resources were declared, but the ID class was never brought in line with them.

The fix is to append one public const int for each new string name, each with the usual aapt resource value comment. The values continue in the string type space from 0x7f0b0183 up to 0x7f0b0205, one per entry with no gaps. The entries are ordered ordinally, so the capitalised names such as AvailablePoints, Close, OK and ValidateUsername come first. The lowercase ones, from button_ok through wrongUsernameOrPassword, follow. I keep that ordering so the class stays easy to compare with the resource keys. I don't hand-pick values scattered elsewhere, and I don't try to reuse low IDs. The static constructor still calls UpdateIdValues, so what matters most is that the names are correct, each constant is unique, and each stays in the 0x7f0b string range. The exact number is secondary.

Names have to match the declared resource keys exactly, odd ones included. LoyaltyContactPhildren and exception_total_discount_perentage_too_high look like misspellings. Still, the constant has to carry whatever the resource key is, because both the layouts and the C# callers refer to it by that name. Fixing the spelling here alone would break the link. If those names are to be corrected, the resource file and every caller have to change together, and that is a separate decision. Case is significant too. OK and button_ok, and cancel and cancel_dialog, are different resources and must stay that way.

Other files have to agree with this. A string with a matching name must exist in the project's string resources for every constant, or the build will produce IDs that point at nothing. Any localized value folders probably need the same keys so that missing translations don't fall back unexpectedly. The callers in the POS, loyalty, login and error-mapping code still need a look to confirm they reference exactly these names. The exc_ and exception_ families matter most here, since an error code that maps to a wrong or missing string would surface as a confusing message.

I also need to check that none of the new values collide with an existing constant in the class. Earlier entries sit below this block, and I have to make sure nothing already occupies 0x7f0b0183 through 0x7f0b0205. A duplicate value would quietly show the wrong text rather than fail the build.

For testing, a clean build proves every referenced Resource.String name resolves. At runtime I want a check that resolves a sample of the new IDs through the context's GetString and compares the result with the expected resource text. I'd cover at least one from the capitalised group, one format string such as RetailPosTotalItemsFormatter, and one exception message. That shows the ID mapping survives UpdateIdValues. A small assertion that all constant values in the String class are distinct would also catch an accidental duplicate in the future.